The sensor value policy self-test reads the validation report's rejected count under the old key "failed_samples", so its assertions fail against the report as it is serialized now. Update the test to check the current key, so the once-only counting and closed-writer checks still pass.

The test serializes writer.ValueValidationReport with RecorderJson.Options. It then reads the rejected-sample count in two places. The first read checks that each rejected row, including the two extra out-of-range values, is counted once. The second comes after the writer is finished and exported, when one more invalid sample is sent and the count must not change. Both reads use "failed_samples". The report now probably names that field "rejected_rows", so GetProperty would throw before either assertion runs. This matches the other evidence tests, which now read the renamed acquisition-timing keys. The self-test suites are also being run as xunit facts, which will surface this failure.

I only rename the property lookups. The expected values stay as they are: the failure cases plus two. The closed-writer check keeps the same expected count. I still need to confirm that the report type actually serializes "rejected_rows" and that no other reader of the report uses the old key.